The tests for delegation letters only check what happens to a draft letter when its delegation is cancelled. The more important case has no check: a letter already sent to the bank should lapse and tell the user to inform the bank. There is also no test that disapproving a merely submitted delegation is refused with a clear message and leaves the status unchanged.

Right now the one letter test generates a pack with LetterGenerator.GenerateLetters and finds the letter by LetterPackCode. It asserts the letter is a draft, cancels the delegation, and expects it to be lapsed with SR.CanDeleteLetter as its Notes. That only covers a letter nobody has acted on. A sent letter is where cancelling really matters, because the bank already holds it, and I want to pin that down. I'll replace the draft case with a sent-letter case rather than keep both. Whether the draft outcome is still checked elsewhere needs a look. To get a sent letter I could run the generator and then try to mark the letter sent through some sending path, but that ties the test to more flow than it cares about. Instead I save an AccAuthLetter straight through IRepository<AccAuthLetter, long>. It has Sent = true, a unique Number built from the delegation id, and the delegation in Authorisations. I reload it by its Id. The test asserts IsSent() first so the precondition is explicit, then cancels and expects IsLapsed() with SR.InformBank in Notes.

I'm also adding a small test for disapproval. Calling DisapproveForUser(null, id) on a freshly submitted delegation should return SR.ValidationResultNotRejected and SR.ValidationResultNothingToReject joined by ": ". The status should stay AccAuthStatus.Submitted, which guards against a rejection that reports failure but still moves the delegation.